The re-send flow for homologated joints in the import summary form is wired to the wrong back-end calls. The pending count depends on the form's current subject. Both the preview and the export run the general by-date client production dataset for today instead of the re-send dataset. The client control script runner goes through a different SQL helper from the rest of the form's siblings. The re-send should preview and export the re-send rows. Only the confirmed run should record anything. The form should use the same shared data helpers as the other control-client handlers.

Right now the handler counts pending re-sends with ConsultarPendientesReenvioHomologadas(_imp._asunto), which ties the count to the loaded import's subject. It then calls EjecutarProduccionClientePorFecha(DateTime.Today) twice: once for the preview and once for the export that supplies the lot id. That is the ordinary daily production dataset, not the re-send one, so the preview and the exported file probably show the wrong rows. Nothing in those calls tells the procedure whether the run is only a preview or the confirmed one. The script runner calls EjecutarScriptSqlPre, while the handler expects a list of resultsets whose Count it logs.

I am moving to the client-level re-send helpers, as the sibling files are also switching to client-level helpers. The production-by-date handler now passes False then True as its first flag for preview and final runs, and the spool request passes False then True for its confirm argument. I follow the same pattern: the preview calls the re-send dataset with the first flag False, and the export calls it with True. The second flag is True in both cases; I still need to check in the helper what it controls. The pending count no longer takes _asunto, so it becomes a client-wide count, which fits a re-send that is not tied to one import. I am not reusing the preview table for the export, because the comments state that the export re-runs the procedure and that its counts may differ.

Callers of the old names need checking across the project before they are removed. A test should pin down four things. A failure in the count stops the handler before any confirmation. The preview run records no lot. The export run returns the lot id and the table that is written. The script runner's result still exposes a resultset count for the log line and for MostrarDialogoResultadosSql.